Several test classes carry their own private copies of the same small helpers: finding an active object by name, counting how often a line was printed, checking whether a named object is on screen, and closing and reopening the game with its saved prefs. The copies drift, since one returns a GameObject and another a typed component, and line counting is spelled out inline each time. I want one shared way to do these things from a test run, so tests read alike. The first-stage and second-stage button checks also belong with the other stage-flow test, not with the action tests.

Right now StageActionTests has a static Find(name) that walks Engine.Find<Transform>() and returns the matching transform's gameObject, or null. StoryTests has its own static Active<T>(name), which does the same lookup for any component type through Engine.Find<T>(). StageVictoryTests keeps a RatePopupShown helper that checks Engine.ScreenPointOf("Accept") against null, and a Reopen helper that saves PlayerPrefs, restarts the run, then sets helpCompleted to 99. BootTests and StoryTests repeat the PlayerPrefs.Save() plus run.Restart() pair inline. Counting printed lines is written out as run.lines.FindAll(line => line.EndsWith(...)).Count in several places.

All of these only need the engine and the run's printed lines, so they belong on GameRun, next to Printed. I'll add Count(text), a generic Active<T>(name), IsShown(name) and Reopen(). For Count I'll match lines ending with a space followed by the text, the same way Printed already matches. That is a little stricter than the old inline filters, which had no leading space. For the sound names here it should count the same lines, but it is a real difference. Where a test used Assert.Single on the filtered list, I'll write Assert.Equal(1, run.Count(...)). It states the same expectation and keeps every count assertion in one form.

I'm choosing the typed Active<T> over StageActionTests' GameObject-returning Find because StoryTests already needs Animation, Renderer, TextMesh and AudioSource lookups, and a GameObject version would force GetComponent calls everywhere. Call sites in the action tests change to Active<Transform>. Where they read localScale, they now read it straight off the Transform instead of going through .transform. Where they call GetComponent<Renderer>(), that works on a Transform the same way it did on the GameObject. The BootRulesTests lookup of BackdropTalsazoLogo through Engine.Find<MeshRenderer>() can use the same helper. The null behaviour has to stay as it is: a missing object returns null, because the Assert.Null checks on CancelButton, ActionTargetButton, WoodBlock and StageDecoration depend on it.

Reopen is the delicate one. The shared version should only save the prefs and restart, which is what StoryTests and BootTests do inline today. The victory tests' copy also set helpCompleted to 99 after restarting. That looks stage-specific, so it doesn't belong in a general helper. Before switching those call sites to run.Reopen() I need to check whether the stage still opens a help pause after the restart without it. If it does, the reset has to stay at the call site or move into the victory tests' own setup. In BootTests, three tests repeat the same four lines to save German as the language and reopen, so a small local SaveGerman helper that ends in run.Reopen() removes that repetition.

Separately, FirstStageHasNoActionButtonAndTheSecondShowsTheTargetHelperAfterHelp plays Stage1, then Stage2 with indexStage 1, and taps ToContinue. StageTests already has a test that walks exactly that path and checks the help pause. I'll fold the button assertions into it: no ActionTargetButton and a PauseButton on Stage1, and no ActionTargetButton before ToContinue on Stage2. After tapping ToContinue with a dump, the button appears and the AdditionalHelp text is printed. The old test forced helpCompleted to 2 before Stage2. The StageTests path reaches Stage2 with whatever value it already has and then expects 3, so I need to confirm that the help text still prints on that path.

The tests themselves are the check. Every rewritten assertion should pass exactly as it did before: the plantsportation sounds, cancel and undo alpha values, and the rate popup shown or hidden after Accept, Remind and Decline followed by reopening. The merged stage test must pin down both that the action button is absent before help is completed and that the help text appears after it.